In debug mode, the ones-digit display for a micro nova entity never updates. The code reads the debug power-up value and stores its ones digit, but the sprite on screen stays unchanged. The displayed digit should match the stored debug value, the same way the other modes draw theirs.

In essMicroNovaOnes, the debug branch runs when mainMenuDisplayScores is not 20413 and extraDebugUnlocked is true. It takes debugEntityPowerUps at [essSize, essClass, essSpeed, 9] modulo 10, stores that in essOnesValueC, and fetches the SpriteRenderer. Then it stops. It never calls ChangeSprite, so whatever sprite was there before stays visible. The existing comment even says so. The fix is to call ChangeSprite(essOnesValueC) right after the renderer is fetched, and to update the comment so it no longer says the sprite is left alone.

I'm calling ChangeSprite directly here rather than adding a shared draw step after all the branches. The code just below this branch, for modes 203 and 204, handles its own drawing by passing -1 for a blank sprite. Keeping each branch self-contained matches that pattern. One edge case: if the debug condition and the 203/204 check can both be true at once, the later branch still runs afterwards and probably wins with the blank sprite. That ordering is worth checking. A test should set debug mode, give the entity a known value, and confirm the renderer shows the matching ones-digit sprite.